Filling a Telerik combo box from a list today means calling the static helper and passing the value and text member names as strings such as "Cod" and "Descricao". A renamed property therefore breaks only at run time, and a list of anonymous objects can only be bound by typing its member names out by hand. I want to pick the value and text members with lambdas, so the compiler checks them, and to call the fill helpers directly on the combo box. Existing string-based calls must keep working unchanged.

The helpers that show and fill a RadComboBox are plain static methods that take the combo as their first argument. MostraComboBox checks or selects items by an int? or by a comma-separated string. The MontaComboBox overloads bind a DataTable, a string or int dictionary, or a List<T> whose value and text fields are passed as strings defaulting to "Cod" and "Descricao". MontaComboBoxWebService sets the web service method and path. Every call site repeats the helper class name, and the List<T> overload trusts the caller's strings. The comments at the call sites already warn that renaming Cod or Descricao is not caught by the compiler.

I will add a `this` modifier to the first parameter of these public methods so that they also work as extension methods on RadComboBox. A call such as RadComboBoxHelper.MontaComboBox(combo, ...) still resolves the same way, so existing callers are untouched and new code can write combo.MontaComboBox(...). This only compiles if the declaring class is static, non-generic and not nested. I still need to check that for this class.

For type safety I will add one more MontaComboBox<T> overload. It takes a List<T> and two Expression<Func<T, object>> selectors, one for the value and one for the text, and then the same blank-first-line and checkbox flags. T is inferred from the list, so this works for anonymous types as well. I considered moving callers onto the generic RadComboBoxHelper<T> instead, since it already accepts expressions. That class needs T named explicitly, which is impossible for an anonymous type, and its untyped-list path reads field names from a T that can differ from the real objects. So the new overload turns each selector into a member name with ReflectionHelper.RecuperaNomeDaPropriedade and hands off to the existing string-based List<T> overload. That keeps a single binding path.

The existing List<T> overload is documented as not clearing items first, so calling it twice appends. I want the lambda form to rebuild the list, so it calls MontaComboBoxAttibuteStyleClear before delegating, as the DataTable and dictionary overloads do. Whether that helper clears the items themselves or only their attributes still needs a look. There is also a likely edge case in the selectors. A selector on an int property such as x => x.Cod is wrapped in a conversion to object. RecuperaNomeDaPropriedade must unwrap that, and it should reject anything that is not a simple member access. Overload resolution looks safe, because strings cannot convert to expressions and lambdas cannot convert to bool.

Other places move with this. The generic helper's untyped overload is probably better off taking IEnumerable<object>. Callers that used the old named arguments (radComboBox, tabela, cod, descricao) or passed semId need their argument lists updated. A component class in the business layer also named RadComboBox will shadow Telerik's type, so signatures near it have to spell out Telerik.Web.UI.RadComboBox.

A test should bind a list of anonymous objects with x => x.Cod and x => x.Descricao and check each item's Value and Text. It should also call the method twice on the same combo and confirm the items are not duplicated. A blank first line should appear only when primeiraLinhaEmBranco is set. An old static call with string field names should produce the same items as before, and an extension-style MostraComboBox call should still select the right item.